When I press "Add Credit" on the Jacks or Better kiosk while a hand is being processed, the added credit can disappear. After each play the credit display is reset from the stored balance. Credit added during a play should survive, with only the play's own win or loss applied.

Right now, once `_apiController.AppRequest(data)` returns, `_FsaInterface.Credit` is overwritten with the "anon" customer's stored balance times 100. `buttonAddCredit_Click` only adds 100 to `_FsaInterface.Credit` and never writes to that stored balance. So if the button fires while a request is in flight, the reset after the play wipes out the added credit. Two things cause this. The play assigns an absolute value instead of applying a change, and the UI handler can interleave with the play.

I want the play to apply only the difference between the freshly read balance and `customer.Balance`, the value probably read before the request, each multiplied by 100 and cast to int. Anything else already in `Credit` then stays. I'll also make the button take the same `_gameService` lock, which the play path probably already holds, so the read-modify-write of `Credit` can't interleave. Casting each balance separately may round a little differently than casting once, so I still need to check that. A test should add credit during a play and confirm the final credit equals the starting credit plus 100 plus the play's net change.